The tests and the game's startup each assemble the same scene parts (floor boxes, player, camera, game controller, villager, cloud sky) with their own copies of the wiring, so the two can drift apart. I want the tests to build their scenes exactly as the start does, from one shared definition, so that a passing test actually says something about the game that runs.

Right now the startup code builds its parts with local helpers, and the test base class keeps its own copies of Box, Player, MainCamera and the rest. They already differ: the test camera is named "camera" and the startup's is "main camera". WindVariesAndPushesTheGeneratedClouds goes further and builds its cloud prefab and CloudGenerator inline. It never sets cloudParent, which a real scene would wire, so the test may be exercising a setup the game never has. I'm moving these builders into one static Scene class that both the startup and the tests import with using static. In this test that means calling Sky(5) and then overriding only xRange. Sky builds the cloud as an inactive prefab, gives the generator that one cloud prefab with a cloudNumber of 5 and points cloudParent at the sky.

The other route would be to keep the helpers in SceneTest and have the startup reuse them. But the startup isn't a test, and it shouldn't depend on xunit. Once the builders leave SceneTest, every test that used them needs the using static Scene import. Press also comes out of the base class, so it needs a new home; I still need to check where that belongs. The cloud test should still pin down that wind varies from frame to frame and pushes the generated clouds, now with cloudParent set as the game sets it.